The new call-up screen for fixed-discontinuous workers ("Llamamiento fijos discontinuos") has no test. It lists a company centre's workers in service in the month, lets the user tick rows and type each call-up's dates and whether the worker joins the activity, and writes the employment office's XML file. That file must take only the fixed-discontinuous contracts. If another contract type slipped in, or the dates or the joining indicator came out wrong, the file sent to the office would be wrong. I want a test that runs the screen's whole flow end to end and pins this down.

The view model lists rows with the listado service and writes the XML through ContratoTrabajoHelper.GenerarLLamamientoXML. Its summary says the XML takes only the fixed-discontinuous contracts, but no test checks that rule or how the XML comes out. Testing the view model itself would pull in WPF, the permission attribute and the preferences folder, which must exist on disk. So I'll repeat the steps it takes, using the service layer and ContratoTrabajoHelper.

The test builds one company with one centre using the WorkerTests helpers. It adds two workers: Rosa with contract type 300, the fixed-discontinuous one, and Juan with the default contract. The call-up rule is what should leave Juan out. Then it resolves IListadoService, finds the listed company by code "LLM" and asks GetTrabajadores for its centres in June 2026, with the third argument false. I expect both workers to show up, so two rows. That guards against a filter silently dropping Juan at the listing step, which would make the later check prove nothing.

Both rows get 1 June to 30 September 2026 and the joining indicator set to true, the way the user would tick them on screen. The file goes into a fresh temp folder named with a GUID so runs don't collide. The test then calls the helper with a ContratoTrabajoHelper built from the resolved IContratoTrabajoService, and asserts that it returns the path it was given.

Next it checks the XML. There should be exactly one LLAMAMIENTO_TIPO element. Its IDENTIFICADORPFISICA should end with Rosa's NIF; I use "ends with" because the identifier probably carries a type prefix. FECHA_INICIO should be "20260601", FECHA_FIN "20260930", and IND_INCORPORA_ACTIVIDAD "S". Finally, Rosa's listed row should carry the Id of the worker created for her, so the row really maps back to her record. The test needs no other changes, though its using directives should be checked for XDocument, Path and the new DTOs.